In the QuabeLix test code, the ShellItem helper is an instance method even though it uses no instance state, and the HoverLabel test helper packs its method bodies onto single lines. This breaks the project's style conventions and draws analyzer warnings. I want the tests tidied so they follow that style, with no change in behaviour.

ShellItem takes a path, asks ShellOperations.GetShell32NameSpace for the parent directory's items, and returns the single FolderItem whose Path matches. It reads no fields, so it can be made static. That states its intent and quiets the usual "member can be static" analyzer hint. Callers in the same class can keep calling it by name, so nothing else should need to change. I would still check quickly that nothing reaches it through an instance in a way that breaks. Making it static does not change the Single semantics, so a missing or duplicate path still throws.

HoverLabel exists only to expose the protected OnMouseHover and OnMouseLeave of LinkLabelModern to tests. Its one-line Hover and Unhover bodies go against the brace layout used elsewhere, so I will expand them into normal multi-line blocks. This is formatting only and needs no new test. The existing tests that use both helpers should pass unchanged.